The balance sheet from the financial statements output does not balance on its own. It has rows for cash, receivables, payables and capital, but nothing for this period's profit. To check that assets equal liabilities plus net assets, the J9 tests must also request the profit and loss sheet and work out the profit themselves. A user who prints only the balance sheet sees totals that do not match. The balance sheet should show this period's net profit or loss (当期純損益) as its own row, even when only the balance sheet is requested, so the sheet balances.

Today the test FinancialStatements_BalanceSheetBalancesWithTheProfitOfTheProfitAndLoss asks for both BS and PL. It reads 現金及び預金 900, 売上債権 500, 仕入債務 300 and 資本金 1000 from BSList. It then works out the profit from PLList as 売上高 minus 仕入高 minus 販売費及び一般管理費, checks that this is 100, and adds it to the liabilities side to show the sheet balances. So the balance that matters lives only in the test, not in what the program outputs. The BS output itself is missing the figure that closes the equation.

What I want is a 当期純損益 row at the end of the balance sheet in the default pattern, after 販売費及び一般管理費 in the pattern's base items. When BS is output, that row should carry the period's profit. The rewritten test then asks only for OutputSheetTypeFlags.BS and checks two things: that bs["当期純損益"] is 100, and that 現金及び預金 plus 売上債権 equals 仕入債務 plus 資本金 plus 当期純損益. I also add a comment with the arithmetic: 500 − 300 − 100 = 100, and 900 + 500 = 300 + 1,000 + 100. Dropping PL from the flags on purpose is the real point. It proves the profit row is filled without the P&L sheet being requested.

The other choice is to leave the balance sheet alone and keep deriving profit in the test or in the caller. I reject it because the defect is in what a user sees. A balance sheet printed alone should balance, and a test that rebuilds the profit by hand only hides that it does not.

The profit row probably works like the other calculation rows, which pick accounts by group type. The note on KmkAttributeGroupType says calculation rows match groups with a bit test, (group & the account's group type) == group. With sequential values such as 29 for CostOfSales or 81 for Liabilities, a group can pick up accounts from other groups. Giving the asset, liability, net assets, sales, cost of sales, SG&A and carry-forward groups one distinct bit each is probably what makes a profit figure built from the P&L groups come out exactly right. That still needs a check against the pattern data. Related to this, AxisOptionFlags has flags shifted by 32 or more, which overlap lower bits while it is an int. It becomes a long, and I need to confirm that callers who cast it to int only test bits that fit in an int.

Adding a row changes every expectation about the BS row order. The consumption-tax test now expects 100 after 920, 500, 30, 300, 50, 1000. That still balances: 920 + 500 + 30 = 1,450 and 300 + 50 + 1,000 + 100 = 1,450, which is a useful second check. The pattern test reading Get(1, false, BS | PL, FinancialStatement) gains 当期純損益 as the last base item. The test where 売上債権 shows as 売掛金 also ends with 当期純損益, and its index-1 check for 500 is not affected. A loss should show up as a negative figure in the same row. None of these tests covers that, so I may add one.

The tests should fix the row's name, its position as the last BS row, its value of 100 when only BS is requested, and the balance identity in both the plain and the consumption-tax scenarios.